Deleting a CFC only removes the calculation items and groups that belong to its first calculation template, yet all of its templates get deleted. Groups and items under any other template are left behind, which probably breaks the delete or leaves orphaned rows. Separately, creating a new calculation group does not store it. Both should work: deleting a CFC removes everything under every template, and a newly created group is saved.

In the delete path, the code removes the CFC's calculation header and its first ControlledForeignCompanyCalculation. It then removes CalculationItem and CalculationGroup rows, but only from cfc.CalculationTemplate.First(). After that, RemoveRange drops every template. When a CFC has more than one template, the groups and items of the others are never marked for removal, and the comment there even says so. I will gather groups across all templates with SelectMany, and items from those groups. I call ToList on each query so RemoveRange gets a fixed set to work on rather than walking navigation collections while EF changes them. The comment also has to say that every template now contributes. A test should build a CFC with two templates, each holding groups and items, delete it, and check that nothing is left under either template. A CFC with a single template should behave as it does now.

In the group-creation path, newGroup is built with GroupLockId and TemplateID, but it is never added to db.CalculationGroup. I will add it and call SaveChangesAsync before the isMorganised branch. That branch probably needs the group's ID to already exist, but I still need to check that it does. A test should confirm the new group is stored with the expected TemplateID.